The test host's level sets do not give the game tests what they need to check coins, score and sound during a run. The opening tutorial set holds only two coins in the player's column, so there are few coins to collect straight ahead. The bridge-like pieces only appear inside the medium "River" set, mixed in with its other hazard, so an early run cannot reach them on their own. The wanted outcome: more coins straight ahead at the start, and a stand-alone easy set built around that crossing.

Today ms_Sets defines "Welcome" at TUTORIAL_START with ten rows. Coins sit in the centre column on two rows, and the last two rows are empty. "River" is MEDIUM. It has a plain row, then a full water row with an M in the middle, then a plain row, then four narrow rows where a column of pieces ([, =, h, ]) runs through water with walkable floor on both sides, then a closing plain row. I read those four glyphs as parts of a crossing over water, but I still need to check what each one spawns. As things stand, a test can only meet that crossing once the generator reaches medium sets, and only alongside the M hazard and the side floor. That makes it hard to pin down the crossing on its own, or a splash and death off its edges.

I will fill the two empty rows at the end of "Welcome" with coins, so four coins stand in a line in the centre column. A run that hops straight ahead can then collect several coins in a row, and the tests can check coin count, score and the collect sound step by step. I will move the crossing out into its own EASY set. In that set the whole width of each of its four rows is water except the centre column, which holds the crossing, with plain rows before and after. "River" keeps only its M row between plain rows. The crossing sits in the same centre column as the coins, so a straight run is likely to line up with it. That is worth confirming against how sets are picked and placed.

The tests should check that the opening coins are collected one per hop, with score and sound following. They should check that walking the crossing is survivable, and that stepping off it into water kills the player with the splash sound. I also need to check whether any existing test relies on the old shape of "River" or on the two empty rows at the end of "Welcome".